The race level data is off in two places. The "极速障碍" obstacle level's item list has six entries, but its item route needs seven, one per item position. It should include item 8 as well. The early level with one death-mode AI rider sets that rider's speed to 20. It should be 5 so the rider stays catchable and the level can be played as intended.

RoadTemplateManager fills each RoadTemplate with fixed arrays. Template 4 ("极速障碍") has m_nItem_List set to {17, 1, 9, 10, 14, 16}. The new test track helper says each row of item z positions matches m_nItem_List one to one, and its fourth row has seven positions, START through FINISH. I think the obstacle level is simply missing item 8, so I'll insert it between 1 and 9. That keeps the existing order and avoids reshuffling the other items. The other rows probably line up already, but I should still check them against their levels.

The earlier template has one m_nAimotodeath rider: born at {60, 0, 2}, hp 25, weapon 19, speed 20f. At 20 it probably pulls away from the player, so the level's aim can't be met. I'll drop the speed to 5f and leave its hp, weapon and spawn point as they are. Tests should pin down that the obstacle race collects seven item placements and that this AI rider can be reached in the race.